In the option-sprite setup inside the player avatar code, the option data object is held in a local called `us`. The name says nothing about what it is, and it is used many times in one dense block: for the sprite-change lookup, the offset, sorting, scale and rotation. That makes the block hard to read and review. I want the local to have a name that says it is the avatar's option data, so the intent is clear at every use. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Inside the loop over `avatar.Options`, the code reads `avatar.OptionData` into a local named `us`. It null-checks it together with the sprite renderer and `bodyData`. It then uses it in several places: its `AvatarParts` filters the body's SpriteChange parameters to pick the kind, and it is passed to `offsetExtension`, to `AvatarUtil.GetAvatarParameter` for sorting, and to `GetScale` and `GetRotation`. Its own `Parameters` are also searched for a SortingOrder fallback that defaults to `Sort.Type.Option`. The name `us` is unclear and does not hint that the value is option data. A reader has to scroll back to the assignment to understand long LINQ chains like the sorting fallback.

I will rename it to `optionData`, which matches the property it comes from, and leave everything else alone. I considered dropping the local and reading `avatar.OptionData` at each use. I rejected that because the null check guards a single read, and repeated property access would be noisier and could in principle see a different value. A plain rename inside one method keeps the guard and the evaluation order exactly as they are.

I have to catch every occurrence in the block: the null check, the SpriteChange filter lambda, `offsetExtension`, `GetAvatarParameter`, the sorting fallback, `GetScale` and `GetRotation`. The lambdas use `x` as their parameter, so the new name cannot clash with them. I should still check that no other `optionData` exists in the enclosing scope. I am leaving the surrounding logic untouched: the `DefaultIfEmpty(ak)` kind fallback, the sorting fallback, and the rotation sign rule that keeps the value for `DirectionType.Side` when `index != 3` and negates it otherwise. The sibling renames elsewhere in this cleanup follow the same pattern and are independent of this file.

Since nothing about behaviour changes, the test to pin down is the existing rendering outcome for options. For each facing and option index, the test should check the chosen sprite kind, sortingOrder (including the Sort.Type.Option fallback when there is no parameter), localScale times `avatar.Scaling`, and localRotation before and after the rename. Compiling cleanly is the main guard against a missed occurrence.